Place.ToString mishandles two format strings. The "d" format should give an empty string for a place whose added field has type None ("{3:d}"). The combined pattern "{&2&1~1}" should give "5". Both outputs should be defined and predictable, not wrong text or a failure.

The existing tests cover the common paths. On the street place, "{1:d}" lists "Main (0.4), Side (0.9)", and "{&2}" and "{1~&2}" both give "Main 5". Two cases are not covered. The first is a field built with PlaceFieldType.None, here "Nowhere" with 2 as its last argument, formatted through the "d" specifier as "{3:d}". The second is a placeholder that chains two "&" parts and then a "~" part. I don't yet know exactly what the formatter does with either; probably it falls through to a branch that assumes a real field type, or it joins the chained parts in the wrong order. I still need to read the token parser before deciding where the fix goes.

I'd rather fix the formatter than filter None fields out of place.Fields, because callers can add any field they like. The tests should pin the exact results: an empty string for "{3:d}" once the None field is added, and "5" for "{&2&1~1}". The existing assertions stay in place to guard the ordinary output.